When the seconds value is between 9.995 and 10, time displays come out wrong. The stopwatch HUD, par time, best time and completion time show something like "0:010.00" when they should show "0:10.00". All of these should pad seconds consistently with how the two-decimal value actually prints.

The stopwatch OnGUI builds its label twice, once for the shadow and once for the front text. Each time it checks `seconds < 10` to decide whether to insert a leading "0", then formats with `ToString("f2")`. The check looks at the raw float, but the printed value is rounded to two decimals. At something like 9.996 the check passes, "f2" prints "10.00", and the result is "0:010.00". The fix is to make the test agree with what gets printed, so I compare `System.Math.Round(seconds, 2)` against 10. One alternative would be to format first and pad on string length. That would change more of the code than this needs. Matching the rounding is the smallest edit and keeps the existing branches as they are. There is one thing I haven't checked: Math.Round uses banker's rounding by default. Whether that ever disagrees with "f2" at the exact boundary still needs a look.

The same pattern appears in the level start screen for par and best time, and in the game manager for par, completion and best time. Each of those needs the same rounded comparison. A comment in the level start code describes the old "2:010.00" output, so it should be reworded. For tests, setting the stopwatch to 9.996 should draw "0:10.00". Par times of 9.996 should also render "0:10.00" on both the start screen and the end screen, and a best time of 9.996 should do so on the start screen.